When a limb is unpowered, or when its contact collider or rigidbody tip is missing, the limb update touches those components directly and can throw a null reference. This interrupts the limb animation, so limbs stop rendering correctly. The update should tolerate a missing contact or tip, keep drawing the limb, and handle the contact consistently whether the limb is powered or not.

In the unpowered branch the limb update sets `contact.enabled=false` directly. The final-phase support branch already goes through `EnableContact(true)`. So the two paths treat the contact collider differently, and the unpowered path dereferences `contact` without any check. Later in the same update, `tip.MovePosition(newTip)` runs unconditionally. If the tip rigidbody is absent, for example not yet created or already destroyed, it throws before `lastTip` is updated and before the links, hinges and claw transforms are placed. The whole limb then stops drawing for that frame.

I'll route the unpowered case through `EnableContact(false)` so both branches share one path. I still need to check that `EnableContact` itself guards against a null `contact`, and whatever else it does beyond flipping `enabled`. For the tip, I'll guard the `MovePosition` call with a null check. `lastTip=newTip` stays outside the guard so the next sweep still starts from where the claw was drawn. I won't add null checks to `links`, `hinges` or `claw`, because nothing suggests they go missing. A test should run the update with `powered` false and a null contact, then with a null tip. It should assert that no exception occurs, that `lastTip` equals the computed tip, and that the claw transform is still positioned.